In the generic `CodeException<TCodeEnum>`, the code that builds and reads the error-message cache sits inside a `lock (_messageCache)` block but is indented as if it were outside it. A reader can't easily tell which statements the lock guards: the one-time cache fill, the lookup, or both. Please reformat this section so its indentation matches its real nesting. Keep the behaviour exactly the same. The aim is readability and safer future edits, so nobody misjudges the locking scope when changing this code.

The method opens `lock (_messageCache)` and then, inside that block, does two things. First, if `_messageCache.Count == 0`, it fills the cache. It walks `typeof(TCodeEnum).GetFields()` and matches each field to `Enum.GetNames` by name. It stores either the `ErrorMessageAttribute` text or a fallback of the form "Error message code: {name} [{value}]". Second, it reads `template = _messageCache[codeValue]`. Both steps sit before the lock's closing brace. But the body starts at the same indent level as the `lock` keyword, so visually the lock seems to guard nothing. The closing brace that ends it looks like a stray.

The cause is only formatting. The braces are correct and the compiler sees the right nesting. So the fix is to shift everything between the lock's braces one level deeper. I would do nothing else: no restructuring, no lazy initialiser, no moving the lookup out of the lock. Those might be worth talking about, but they change behaviour. They also mix a semantic change into what should be a whitespace-only edit, and that makes review harder.

I need to carry the explanatory comments along at their new depth, unchanged. These are the note that the cache is filled only once, the note on the `value__` field, the note about the `int` cast needing an int-based enum, the note on duplicate values favouring the attribute text, and the note that an unknown code throws `KeyNotFoundException`. They still describe what the code does. Any change to those behaviours belongs in separate work, not in a reformat. The inner `if (nameIndex >= 0)`, the attribute branch and the `else if (!_messageCache.ContainsKey(value))` branch keep their order. The final `string.Format(template, messageArguments)` stays after the lock, as it is now.

No other file needs to change. Since the behaviour is identical, the existing tests for message formatting should pass unchanged. If there is no test yet, a useful one would check that a code with an `ErrorMessageAttribute` yields the formatted attribute text. It would also check that a code without one yields the fallback string. That would catch any accidental brace shift that moves the lookup or the fill out of the lock or out of order.